The embedded test runner gets its code-tag lookup from a type nested inside the console history class. That ties test execution to a console UI component for no good reason, and it makes the tag index awkward to reuse elsewhere. The test runner should depend on a standalone code-tag index type while keeping its current behaviour.

Right now `EmbeddedTestRunner` keeps a `_codeTagLookup` field of type `ConsoleHistory.TagIndex`. Its nested `TestStepExecutor` takes that same type in its constructor and exposes it as the public readonly `tagIndex`. Nothing in this runner needs console history. It only needs to resolve code tags. The nesting is a packaging accident, and it forces the runner to reference `ConsoleHistory` just to name the index.

I am pulling the index out into a top-level `CodeTagIndex` type rather than adding an alias or wrapper around the nested class. An alias would leave the coupling in place. In this file the job is just to retype the field, the constructor parameter and the public member. The instance is still built with a parameterless constructor, so construction stays the same. The wider work is elsewhere and still needs a look: every other user of `ConsoleHistory.TagIndex`, including console history itself, has to move to the new type. A test should pin down that tag lookups through a test step executor resolve exactly as they did before.